When a child field is listed in the input before its non-modifiable parent, converting the fields to metadata entities stores that child twice: once in its own place and once under its parent. Each child should be stored only once, under its parent's sort order, whatever the input order.

Today the outer loop adds every field as a MetadataEntity with its own padded SortOrder. When a field is not modifiable, it also adds each of its children with a sort order built from the parent's prefix. Children of such a parent are not removed from the outer loop, and the child adds skip any duplicate check. So if a child comes before its parent in the input, it has already been added in its own place, and the parent then adds it a second time. The existing comment even describes this.

I'd rather not make the parent's pass skip a child that is already present, because then the child would keep its own sort order instead of the parent's. Requiring parents to come first would put a burden on callers. So before the parent adds each child, I remove any entity whose MetaFieldName and FieldValues match that child, and then add the child with the parent's key. One thing still needs a look: whether FieldValues comparison is by reference or by value. If it is by reference, the match works only because the same child object is passed in both places. I also have to check that the RemoveAll cannot take out some unrelated field that happens to share the name and values. The comments get rewritten to match. A test should reorder the fields so the child comes first, and assert that the set of id-and-SortOrder pairs equals the one produced by the normal order.